Calling ApplyRead on the NBT deserialize reader without a progress reporter crashes with a NullReferenceException before any work is done. Callers such as batch jobs or tests often have no use for progress updates and should be able to pass null. The read should then run normally and return the DoipTable, just without emitting any progress messages.

ApplyRead takes an IProgress<ProgressInfo> and calls progress.Report in two places. The first is right after the cancellation check, with "Writing content to work directory". The second is after the working directory is set on _reader, with "Creating doip table from work directory". Nothing guards against a null argument, so a caller that passes null fails on the first Report, before the work directory is even written. Progress reporting is optional by nature, so treating null as "no reporting" is the natural contract, and it matches the common .NET pattern for IProgress parameters.

The smallest fix is to use null-conditional calls at both Report sites. I could instead substitute a no-op IProgress at the top of the method, but two call sites do not justify that. Throwing ArgumentNullException would keep the current burden on callers. Other methods in this file or in sibling readers probably report progress the same way and are worth a look. A test should call ApplyRead with a null progress and confirm it returns a table instead of throwing. A second test should confirm that both messages still arrive when a real reporter is supplied.